The product seed data generated with Bogus in the data context comes out different every time the EF Core model is built. The generated values are random, and the creation dates are computed relative to the current time. Because of this, each new migration or model snapshot sees changed seed rows and records spurious data updates. The seed should be identical on every build, and a test should catch any regression.

Right now OnModelCreating builds a Faker<Product> with no seed. Every value after the sequential Id is random: the EAN13 barcode, the pressure and displacement floats, and the rest. CreatDateTime uses f.Date.Past(1), which is anchored to the current clock. So two model builds never agree, and EF treats the HasData rows as changed. I'll give the faker a fixed seed with UseSeed(1) and pass an explicit reference date to Date.Past. Seeding alone doesn't fix the dates, because the "now" used by Past still moves.

To test this, I compare the seed data from the design-time model of the real DataContext with the seed data from a freshly built model. EF caches the model per context type. A private subclass of DataContext therefore forces a second OnModelCreating, and I don't have to touch the model cache. The test flattens GetSeedData() values for Product into one list, in order, and checks equality. That pins down both the values and their ordering. The subclass probably needs DataContext to have a usable parameterless constructor and provider configuration, which still needs a look.